The joust minigame has three glitches. The results screen still shows part of the right knight. The aiming offset is not restored between rounds. Skipping to a forced win during aiming can leave the game in slow motion. All three should behave like a clean round.

ShowGameResults hides knightLeft by deactivating its transform's parent. For knightRight it deactivates only the knight's own object, so whatever else sits under the right knight's parent stays visible on the results screen. I make both sides deactivate the parent, which matches the left side. The per-round reset that TournamentSequence calls already restores AccelerationTime and the current distances. It does not restore ZeroOffset, so a value that probably changes during a round carries into the next one. I reset it there to new Vector2(0, 10). That value should be checked against the inspector default.

The force-win path calls StopAllCoroutines before setting three wins. If that happens during the aiming slow motion, the coroutine that would bring time back never finishes, so Time.timeScale stays slowed. I set it back to 1 right after stopping the coroutines, before ShowGameResults runs. I choose not to move the restore into the coroutine itself, because a stopped coroutine cannot clean up after itself. A test should force a win mid-aim and check that timeScale ends at 1, that both knight parents are inactive on the results screen, and that a second round starts with ZeroOffset at (0, 10).